The online upload tests assume the test server files every upload under its kind folder by file name alone. Two add-info files that share a name, such as two "report.ksa" files for different add-infos, would therefore land on the same path and overwrite each other. The add-info list is checked only for the admin, and only against a single report, so nothing shows that a caller gets just their own client tree's add-infos. I want the tests to require uploads stored under their kind and keys, and add-infos scoped to the caller's client tree.

Today `AssertArrived` takes a kind and compares the local file with the one at the upload folder, then that kind, then the file name. It then checks that the last progress value is 100 and that exactly one completion arrived with no error. The add-info upload test sends one "report.ksa" for add-info 701 and expects it under "KSA". `AddInfosComeFromTheServer` logs on as admin and expects a single report with keys 501, 601 and 701. With that setup the server could ignore the keys entirely and every test would still pass.

To pin the keyed storage, I give `AssertArrived` a kind-and-keys path in the form "KSA/1_501_-1_-1_701" and join it under the upload folder. The key order is taken from the values the test sends: client 1, inquiry 501, two -1 slots, then the add-info key. The convincing case is a collision. I loop over add-infos 701 and 702, put each add-info file in its own local directory so both can be called "report.ksa", and give each a different document. I then expect each file under its own keyed folder. If the server still stored by name alone, the second upload would replace the first, and the byte comparison for the keyed path would fail.

The loop calls `AssertArrived` twice in one test, and `Assert.Single(_completed)` would fail the second time because of the first completion. So the helper clears `_progress` and `_completed` once its checks pass. That keeps each check about the upload that just ran. The fingerprint test needs its expected path updated too. It sends no keys, so it should land under "KSF/-1_-1_-1_-1_-1".

For the add-info list, I log on as "agent"/"agent123" and expect a single report with keys 502, 602 and 702. The admin, whose tree probably includes North Branch, should then see add-infos 701 and 702 in that order. This depends on the server fixture having that user, the second branch and its add-info, which still needs to be set up alongside this change. The order assertion assumes the server returns add-infos by key, so I should check that before I rely on it.

The BRANEREX resume test currently uploads half a file through the proxy and checks the partial size. It then hands the rest to `TransferFileWrapper.StartUploadSync` with all keys -1 and expects the file under "BRANEREX". With keyed storage that expected path would be wrong. The wrapper's resume against a keyed server layout is also probably not what this test is about. I send the second half straight through `UploadBRANEREX` at offset half the length, and assert that `GetFileSize` then reports the full length. That keeps the test on what it really checks, the server appending at an offset, without tying it to a folder layout. The cost is that this test no longer exercises the wrapper's progress and completion reporting. The add-info and fingerprint tests still do.

What the tests should pin down is this: same-named files sent for different keys both survive, byte for byte, under kind plus the underscore-joined keys; keyless uploads use -1 in every slot; each upload reports 100 and one clean completion; and the add-info list follows the caller's client tree, narrow for the agent and wider for head office.